Saving and loading a game loses the alliances between empires. After a reload, the empires that were allied are no longer in their alliance, and the alliance's name and identity are gone. The alliance repository's save should hold each alliance: its identifier, its name and its member empires. On load, these alliances should replace whatever the game held before. Saved games then keep diplomacy consistent, and the saved-game tests can compare alliance state before and after a reload.

The alliance repository keeps its alliances in a private list. It can rename them and let empires leave, and it dissolves an alliance once no empire is left in it. Nothing in its serialization writes that list, so a reloaded game starts with whatever alliances the game set up on its own, or none. I mean to override SerializeElements, call the base first, and write three parallel arrays: the GUIDs as ulong, the localized names, and for each alliance the indices of its member empires. Indices suit this better than references because empires are already restored by index, and this.Game.Empires can be indexed back.

When reading, the saved set has to replace the current one, not be merged into it. So I remove every existing alliance through ChangeAlliances with CollectionChangeAction.Remove, iterating over a ToArray copy because the removal changes the list. Going through that path, rather than clearing the list, probably lets listeners hear that the alliance is gone. Then I build each Alliance from its GUID and name, add its members with AddEmpire, and Register it. The arrays are written together and read in the same order, so they are probably equal in length. An empty save gives empty arrays and leaves no alliances behind.

Fleets also need to keep whether they were intercepted, which is a separate attribute on Fleet. The saved-game test should pin down, per empire, the alliance's name and its members' names, so that a save/load round trip shows no difference.